The procedure wrapper's optional CriticalError out-argument is not actually optional. If a caller omits it, the field-based Invoke dereferences a null field after the call. The nullable-bool overload also casts a null field to bool. Callers that don't care about CriticalError should be able to leave it out. In that case the call should complete without a null failure and leave their value untouched.

The nullable-bool Invoke overload turns CriticalError into a Field<bool> only when it HasValue, and otherwise passes null to signal an omitted optional argument. The field-based Invoke then runs the script and checks CriticalError.IsAnchored before copying args[14] back. A null field throws at that check. Even if that is avoided, the overload unconditionally casts __CriticalError to bool afterwards. That cast goes through the field's conversion operator, which probably fails on null. So the omission the comment advertises crashes in two places.

I guard both spots instead of creating a throwaway field for the omitted case. A throwaway field would change how the script sees the argument, and omission is meant to be expressed by null. In the field-based Invoke, I copy back only when CriticalError is non-null and not anchored. In the nullable wrapper, I assign the converted bool only when the field exists and otherwise keep CriticalError as it was, null. The comments need updating to match. Tests should cover an omitted CriticalError, a passed unanchored field receiving args[14], and a passed value round-tripping through the nullable overload.